RefreshFilterLists reads the current database, the catalog list and the schema list through one-letter calls on the active connection (f, b, C). Nobody can tell what each call returns. The filter refresh should read plainly: current database name, catalog names, schema names.

RefreshFilterLists gets the active connection and makes three cryptic calls on it. The result of f() becomes selectedCatalog, b() feeds catalogsList, and C() feeds schemasList. The flow around these calls is sound: a null catalogsList skips the catalog block, and a null schemasList returns early. The problem is only that the names say nothing about what comes back. Other call sites in the project are getting the same kind of renaming: GetQualifiedName becomes QuoteQualifiedName, GetBundle and GetQuery become GetQueryBundle, and some handlers get descriptive names.

I'll switch these three calls to GetDatabaseName, ListCatalogNames and ListSchemaNames on the connection type. I'm keeping the local variable names and the null checks, so behaviour shouldn't change. I still need to confirm that the connection class exposes these members with the same string and List<string> return types, and I need to find any other callers of the old short names. A test should check that, for a given connection, the selected catalog, the catalog list and the schema list come out the same as before, and that a null list still skips or returns as it does now.